A sale made on the wholesale screen (frmSP_SPXS) with several goods does not record its lines with the session's company and user the way a POS sale does. Those lines then drop out of anything that selects by company or user. The wanted outcome is that each line of a wholesale sale is stored with the session's CO_ID and VV_ID, so the wholesale screen's sales count like POS sales.

The sale-saving path in the business layer walks the POS销售商品 rows to add up the total and the points-eligible amount. The POS screen probably fills each line's CO_ID and VV_ID itself. The wholesale screen builds its lines without them, so they stay null and are saved that way. A query that filters on VV_ID then finds nothing for the sale. I could set the fields in the wholesale form. But filling them centrally in the same loop, from sSpxxMod.sSpxx.gVvCoId and gVvUserId, covers any caller that leaves them out. It only touches a field when it is null (IsCO_IDNull, IsVV_IDNull), so lines that already carry a value are kept as they are.

The test should go through the real form. It adds two goods, priced 5 and 4.5, and scans them with quantities 4 and 2 by typing into txtSl and txtSpbm and pressing Enter. It then clicks btnSale and expects the frmSP_POS_Pay dialog. The header's 应付金额 should be 29. The sum of 销售总金额 over lines with VV_ID=10001 should also be 29, which pins down both the line amounts and the user stamp. 10001 is presumably the user id the test setup logs in with; that still needs a check.